The "Zawsze widoczne" (always on top) menu item on the tree's context menu is backed by a field named with a stray letter, zawszeWidocznedToolStripMenuItem, and its Click handler carries the same typo. The misspelling does not match the menu text, the ZawszeWidoczne setting, or the naming of the sibling items. It is confusing to read and easy to trip over when searching or adding code. The name should be spelled correctly everywhere it is used, and the menu must behave exactly as it does today.

Right now the designer file declares a ToolStripMenuItem field called zawszeWidocznedToolStripMenuItem. It gets CheckOnClick = true, the Name string "zawszeWidocznedToolStripMenuItem", the text "Zawsze widoczne", and a Click subscription to zawszeWidocznedToolStripMenuItem_Click. In the form code that handler sets this.TopMost from the item's Checked state. zapiszUstawienia copies Checked into ustawienia.ZawszeWidoczne. czytajUstawienia sets Checked from the stored value and then calls the handler directly so the loaded state takes effect. Nothing is wrong with the behaviour. The only problem is the extra "d", which matches neither the visible text nor the setting name.

I want a rename, not a shim. I could add a second, correctly named field or a forwarding handler and leave the old one alone, but that would leave two names for one control and make things more confusing. The identifier is private to the form, so renaming it through every reference is contained: the field declaration, its construction, the entry in the context menu's item list, the property block and its comment header, the Name string, the event hookup, the handler method, and the three uses in the form code (the handler body, zapiszUstawienia, and czytajUstawienia, which both assigns Checked and calls the handler). Doing it with the IDE's rename or a careful whole-word replace keeps the designer and code-behind consistent. A missed spot breaks the build rather than failing quietly.

One thing needs more than a compile check: the Name property is a string literal, so the compiler will not catch it. I'm updating it to match the field so the designer stays coherent. I should search the project for the old spelling in any other strings, such as resource keys in the form's .resx, in case any exist, and also in any code that looks items up by Name. Anything like that probably needs the same change. The settings key ZawszeWidoczne is already spelled correctly and stays as it is, so saved user settings load unchanged.

Order matters in czytajUstawienia, and I'm keeping it. All Checked values are assigned before any handler is invoked, because each handler reads its own item's Checked. The rename must not reorder those calls. Passing null as the sender stays fine, since the handler ignores sender.

There is little logic to test. The build has to succeed with no reference to the old name left. A manual or UI check should confirm that toggling "Zawsze widoczne" still flips TopMost. It should also confirm that the state survives a restart: save with it checked, reopen, and see the item checked and the window on top.